Prefix handling in the MongoDB storage manager mangles or ignores namespace data. A namespace URI that contains a colon, such as "http://...", is cut short when a "prefix:namespace" string is read. Meta property names on a state and on a property keep their short prefixed form even though expansion runs on them. Namespaces should be stored whole, and Meta properties should come back with their expanded names.

ProcessPrefix splits each space-separated pair on every colon and passes split[1] to AddPrefix. For "ex:http://example.org/ns", split[1] is only "http", so the stored namespace is wrong. Splitting with a count of 2 cuts only at the first colon and keeps the URI whole. RemoveEmptyEntries stays, so a pair with no colon still throws at split[1], and I keep that behaviour. The prefix-replacement code elsewhere parses pairs the same way, so it probably needs the same count-limited split. In the Meta loops, over state.Metas and over property.Meta, ExpandPrefix is called but its return value is thrown away. That means only the throw on an unknown prefix has any effect. Assigning the result back to m.property fixes it, which matches how TypeOf is already replaced with expanded names.

Tests should cover a few cases. A namespace that contains "://" should round-trip unchanged. A pair without a colon should still throw. Meta properties on both a state and a property should end up expanded, and an unknown prefix in a Meta should still throw.